In the third mini-game, holding the left or right button keeps moving the shape sideways. If a new side press comes while an earlier repeat is still running, for example switching from left to right, both repeats keep going. The shape then moves faster than it should or jitters between directions. After any new press, only one repeat should run, in the direction just pressed.

Right now both press handlers move the shape once with shape.moveShapeOnSide and then call StartCoroutine(moveShapeOnSide(side)) without keeping the handle. The coroutine keeps itself going: while isLeftButtonPressed or isRightButtonPressed is set, it moves the shape and starts a fresh copy of itself. A second press therefore adds a second chain next to the first, and nothing can stop the older one because its handle was never kept. Because the loop checks both flags, it probably keeps running for as long as either button counts as held, even in the old direction.

I'll add a single field, sideMoveCoroutine. Each press handler stops whatever it points to before starting its own repeat. The restart inside the coroutine must also write its new handle into that field. If only the press handlers stored it, StopCoroutine would reach just the first link, and the link that had already started itself would keep going. One shared field, not one per direction, fits the need for a single active repeat. A test should press left, then right while left is still held, and check that the shape moves only right, at the normal single-repeat rate.